The Polytoria avatar and Roblox dynamic head buttons on the new-project panel do nothing useful today. They only report that no template is available. Each should open a paintable model: a blocky Polytoria avatar with separate body parts, and a lone Roblox head for painting faces.

Right now PolytoriaAvatarController.OpenAvatar and RobloxDynamicHeadController.OpenDynamicHead only set a status-bar message saying the template is not available. No model loads. RobloxAvatarController already has a LoadBlockAvatar helper and a Boxes table of R6 part boxes, so I'll reuse those rather than write a second builder. The Polytoria avatar passes six parts (Head, Torso, LeftArm, RightArm, LeftLeg, RightLeg) with Boxes, so each part becomes its own paintable submesh. The dynamic head passes only "Head" with its own box values. The model names "Polytoria Avatar" and "Roblox Dynamic Head" come from these calls.

The panel test should click np-polytoria-btn and check two things: currentModelName and that PaintEngine has six activePaintManagers. It should then click np-dynamichead-btn and check the name again and that exactly one manager remains. That proves switching models replaces the old paint managers instead of piling them up. I still need to confirm LoadBlockAvatar clears the previous model's managers, and whether the now-unused statusBar and headBuilder fields on the dynamic head controller can go.